The game-system MonoBehaviour that runs the periodic garbage collection, the shutdown logging, the Partytrack start-up and the local notification scheduling is hard to read. Some calls spell out full namespaces even though the file already uses the short type names elsewhere. Some locals are declared with a throwaway value and then assigned on the next line. I want these spots tidied into the plain short form so the file reads consistently and reviews are quieter. Runtime behaviour must not change: the same log text, the same notification IDs and schedule times, and the same GC cadence.

The class mixes two styles. DateTime is already used bare as a type, in DateTime aTomorrow and DateTime aEvening, and MonoBehaviour is used bare too. Yet the same class calls System.DateTime.Now, System.GC.Collect() and UnityEngine.Debug.Log. The imports probably already cover these names, so the prefixes add noise. The worst case is the boss-time notification method, where each GetNotificationTime argument list in the before-noon branch repeats System.DateTime.Now three times. Dropping the prefix there makes the date logic much easier to read.

Two methods also have a redundant local. The notification helper declares aNotificationID as 0, assigns it from EtceteraAndroid.scheduleNotification, and returns it. Returning the call's result directly is clearer and gives exactly the same value. FestivalNotification declares aSeconds as 0 and then assigns GetNotificationTime(2013,12,25,12,0,0). I can initialise it in one statement. The aSeconds > 0 check that follows still reads the same value.

The one thing I need to check before shortening the name is Debug. UnityEngine.Debug may have been written out in full on purpose: if the file also imports System.Diagnostics, a bare Debug is ambiguous and will not compile. So I need to look at the using block. If System.Diagnostics is imported and only used for something small, or not used at all, I can drop it or alias Debug. Otherwise the qualifier has to stay. GC and DateTime rely on System being imported, which the existing bare DateTime declarations strongly suggest. The compiler will confirm it either way. I am not touching the LoginDay-style logic, the notification text IDs or the schedule slot indices. Those stay exactly as written.

I am not going to add new usings or aliases just to make shortening possible where a name is ambiguous. I am also not going to pull DateTime.Now into a local in the boss-time method. That would change how many times the clock is read, and this pass should be purely cosmetic so reviewers can check each hunk as a no-op. The same goes for the GC.Collect every 30 seconds. It only loses its prefix: the mCollectCount > 30.0f condition and the reset to 0.0f are untouched.

Edge cases are minimal because nothing semantic moves. The notification helper must still return whatever EtceteraAndroid.scheduleNotification returns, including zero or negative values, since callers store it in mSchedule slots for later cancellation. FestivalNotification must still skip scheduling when GetNotificationTime returns 0 or less, leaving the slot's previous ID in place. The OnDestroy log "OutGame" and the two "start party" logs before the Partytrack.start calls keep their exact text, so anyone filtering device logs for them is unaffected.

For verification, the first check is that the project compiles on both the iOS and Android defines. That catches any Debug ambiguity or missing System import. Beyond that, a useful test pins down the notification paths: given a fixed clock before noon, between noon and 20:00, and after 20:00, slots 9 and 10 get the same GetNotificationTime arguments as before. The Christmas festival entry is scheduled only while aSeconds is positive. The IDs stored in mSchedule must equal what the scheduler returned.